The comment above the reshuffle drop steps in the burst formatter says none of those steps can ever pass. That misleads readers into treating the whole drop sequence as dead code. The comment should describe what the steps actually do and in what order.

The comment before the drop steps claims each step only repeats the fit test that already failed, so none can pass. But each condition checks a setting such as `AllowCountryDrop`, then calls `block.ContainsChunk(...)`, and only then tests `block.GetSize() <= settings.LineLength && block.Count() <= settings.Lines`. As I understand `ContainsChunk`, it removes the chunks of the type it is given, not just reports them. If so, the block can shrink between steps, so later fit tests can succeed. I still need to check that implementation to confirm the side effect. The order (country, county, double dependent locality, dependent locality, department, organisation, extras) is right and stays.

I could rename `ContainsChunk` or split out the removal, but that is a wider change that affects behaviour. For now I am only correcting the comment. A test should pin down that a block too big only because of its country line, with country drop allowed, comes out fitting with the country removed.